In the order-entry form FRM_D21_001, the numbering call FK01.FK01_GetSaiban_JyuHtu has its result checked against FKComFunc.RetCode.Normal. Other screens check the same kind of result against the shared Com01Def.Com01Err codes. This form should use the shared success code too, so every screen reads numbering results the same way.

Right now the form asks FK01.FK01_GetSaiban_JyuHtu for the next number with isCountUp false and PI_JyuHtuKbn "0". It fills m_Saiban's SAIBANHOU, DATA_NO, DEN_NO, MIN_NO and MAX_NO and returns early unless the result equals FKComFunc.RetCode.Normal. Other forms that call the same function with the same arguments are being moved to (int)Com01Def.Com01Err.Nml. Lookup and master-read checks in those forms are moving off the old Constants values as well. If this form keeps FKComFunc.RetCode, the codebase ends up with two success vocabularies for one call.

I will compare against (int)Com01Def.Com01Err.Nml and keep the rest of the call and the early return as they are. The cast matters because the function probably returns int, while Com01Err is an enum. The one real risk is that RetCode.Normal and Com01Err.Nml might not share a numeric value. I still need to confirm that Nml equals what FK01_GetSaiban_JyuHtu returns on success. If it doesn't, the form would bail out on every good numbering. A test should check that a normal numbering result carries on and keeps the next-step state, and that an error result still returns early.